Order validation messages in the order manager come from a string lookup reached through an unclear two-level name, `sa.va`. Other parts of the codebase use the same pattern. This is hard to read and hard to search. Every caller should reach the lookup by one readable name. This is a rename only: the text callers get, and the order-validation outcomes, must stay exactly as they are.

In this file the order checks build their failure reasons from accessors on `sa.va`. When a stop-limit's limit price is not beyond its stop, the code sets `failureReason` to `Oe()` for buys and `OE()` for sells. Later a switch on `order.Type` builds the message for Limit, Stop and StopLimit orders. It joins a prefix accessor, the order's limit or stop price, an infix accessor and the current ask or bid. Any other type falls back to `OK()`. In the StopLimit branches the infix accessors `Oh()` and `Oi()` are shared with the Stop branches. That looks deliberate, so I keep it. The cause of the trouble is only the opaque holder name `sa.va`. Nobody can tell it is the message table.

I am pointing every call site at `StringTable` and leaving the accessor names alone. Renaming each accessor would be a far larger change with more risk, and the readability gain comes mostly from the holder name. The same swap has to happen everywhere `sa.va` is used, including BacktestEngine and the other OrderManager parts. Otherwise the build breaks or two names end up in use. I still need to check that the accessors on `StringTable` return exactly what the old holder returned. A test should pin the failureReason text for each order type and side, and for the limit-not-beyond-stop case, so it is identical before and after.